Combat tests do not yet cover how a player's defence upgrade reduces incoming damage, how health slowly regenerates over time, or how food heals up to a cap that the vitality upgrade raises. I want a test that pins these survival rules so future changes cannot quietly break them.

The player's survival rules span several places: the Death component's healthDown handler, the PlayerUpgrades flags (player2Def, player2Vit), and the PlayerResources statics (player2health, player2food). Nothing in CombatTests exercises them together, so a change in any one of them would go unnoticed. I will build player 2 through kit.Player inside PlayerLoop.Build, set player2Def, and send healthDown with 3. The test expects health to land on 10. Driving the player through frames, not calling methods directly, keeps the test honest about timing.

The regeneration is the delicate part. I pin both sides of its boundary: health is still 10 after 240 frames and player2health reads 11 after 20 more. Then I give 3 food, expect 12 after three frames, enable vitality, give food again, and expect 18. That 12 is probably the normal cap and 18 the raised one. I still need to check that WorldTest resets these statics between tests, or later tests may inherit the upgrades.